Several test classes each carry their own private copies of the same helpers: tapping the stage a given number of times, and filling a town and waiting out the town change. Issue09, Issue21 and Issue19 each have their own version. Issue19 also has its own copy of the new-player start with the tutorial skipped, and of running a player's session on a shared store. The copies are already drifting apart in comments, defaults and waits. These helpers should live once on the test boot harness, so each test class uses the same behaviour and future tests don't paste them again.

Right now Issue09 defines a static Tap(GameBoot, int times = 1). It runs GameController.ClickDown, Click 300,600 and ClickUp, then waits 0.05 s per tap. Its comment says taps closer than 0.02 s count once. Issue09 also has a static Rally that taps 26 times and then waits 2.5 s. Issue21 has the same Tap without the default argument, plus a one-line Rally with the same 26 taps and 2.5 s. Issue19 inlines the tap loop inside its own Rally, which waits only 2 s afterward. It also keeps a private As helper that boots a device on a shared folder, runs the action, asserts no "Exception:" in the log, quits and disposes. Each of these is a copy of one idea, and the copies differ in small ways.

The natural home for all of this is GameBoot. Every test already holds one, and it already exposes Run and Wait. So I'll make Tap(int times = 1) and Rally() instance methods on GameBoot with the bodies unchanged. Then I'll replace every Tap(game, n) with game.Tap(n) and every Rally(game) with game.Rally(). I keep the default of 1 from Issue09's version, so calls like game.Tap() still read naturally, and Issue21's explicit game.Tap(1) stays valid. An extension-method class in the test project would also work, but that means a second place to look. Helpers that drive the game belong next to Run and Wait.

I'm not changing any timing. The shared Rally keeps 26 taps and a 2.5 s wait, exactly what Issue09 and Issue21 use, so their assertions on coin, defeated_locale and election state should hold as before. Issue19's Rally waits 2 s, not 2.5. I'll leave it as its own small wrapper that calls game.Tap(26) and then waits 2, rather than silently lengthening its wait and possibly shifting when scores are reported in that tournament test. Unifying that wait can be a separate decision.

Issue19 also duplicates the start flow (SelectCatWidget.StartClicked followed by GuideManager.instance.GuideFinish) and the multi-session pattern. I'll add StartPastTutorial to GameBoot for the former. Session(folder, device, act) keeps exactly the body of As. Sessions(Action<string>) creates a fresh folder and deletes it in a finally block if it exists. The random temp folder name currently lives inline in the constructor. I'll pull it out into a static NewFolder so the constructor and Sessions build names the same way. Issue19 then no longer needs System.IO.

Issue19's test body probably had its own try/finally cleanup that becomes the lambda passed to Sessions. I need to check the end of that method so the cleanup isn't done twice and no braces are left dangling. I also need to make sure Session still calls Dispose(true), since that overload is what the old As used. Other test files not in this set may carry the same copies, so a search for "GameController.ClickDown" outside GameBoot is worth doing.

This is a pure refactor, so the tests themselves are the check. Issue09's counts must stay the same: 3 votes from three taps, a locale bar at 0.4 after ten taps, 1 won election after 70 taps. Issue21's guide steps and Issue19's reported score of 21 must too. If any of those move, the shared helper differs from a copy it replaced.